The Google translate helper in the services code is hard to read. The reply text sits in a one-letter variable, `o`. The success check compares `IsSuccessStatusCode` to `true` for no reason. Anyone maintaining the text-scanning loop that pulls out the "trans" sentences has to work out what `o` holds. This is a readability cleanup only. Translation results must not change.

Right now the method builds the translate_a/single URL and calls `_httpClient.GetAsync`. It checks `response.IsSuccessStatusCode == true`, reads the body into `o`, and scans `o` as plain text. Each pass finds `"trans":"`, then `","orig":` after it. The text between them, skipping the 9-character marker, goes through `Regex.Unescape`. The search then continues from one character past the start of the end marker. The loop uses `o` three times, and nothing about the name says it is the raw reply. I rename it to `responseText` and drop the `== true`. That is the smallest change that makes the loop read clearly.

I am deliberately not replacing the scan with real JSON parsing or adding guards. For example, if `endIndex` is -1, `Substring` gets a bad length, and I leave that alone. Either change would alter behaviour, and this pass is meant to keep it identical. The logging queue cleanup made alongside this has the same pure-tidying aim. Since nothing changes in behaviour, a test would just pin the current output. Given a canned reply with several "trans" segments, including escaped characters, the method should return the same joined sentences in the same order as before.